The level generator is hard to follow because several local names in its floor-building code say the wrong thing. The two flags carried from one tile to the next are named as if they track a "player enemy", yet the comments say they record whether the previous tile got a crate. A boolean called "drops" is true exactly when the tile does not drop. The ranger picker stores its choice in a variable named after a moose. Please rename these so each name matches what it holds. Level generation must behave exactly as it does now.

The floor-building routine keeps two booleans across loop iterations, bPreviousUpperTileHoldsPlayerEnemy and bPreviousTileHoldsPlayerEnemy. Each is passed by ref into PlaceFloorPrefabAtLocation and read on the next tile to decide whether to spawn a ranger-type enemy. For the upper floor that chance is one in two, and for the lower floor it is 0.2. The comment above the upper check calls this "the crate flag from the previous upper tile", so the flag is probably set inside PlaceFloorPrefabAtLocation when a small crate is placed. Nothing about it refers to a player or an enemy. The lower flag's name also leaves out which floor it belongs to, which matters because the two sit side by side. I want to rename them bPreviousUpperTileHoldsSmallCrate and bPreviousLowerTileHoldsSmallCrate. Before I do, I need to check what PlaceFloorPrefabAtLocation actually writes through that ref, so the new names are accurate and not just a second guess.

The local bDrops is the clearest problem. It is computed as floorPref != prefab_dropFloor, so it is true only when the tile is not a drop tile, which is the opposite of what the name says. The comment next to it explains its purpose: crates and doors go only on solid lower tiles. It is passed into the parameter that PlaceFloorPrefabAtLocation already calls bMaybeCrates, and that method checks it before possibly placing a door. Giving the local the same name, bMaybeCrates, states its meaning and keeps the caller and callee consistent. I prefer that to flipping the expression so that "drops" would be accurate. Flipping it would mean negating it again at the call site, and it would change the logic of a change that is supposed to be only renames.

There are two smaller fixes. In GetRangerTypeBasedOnMileMarker, the variable mooseEnemyObject holds either prefab_sharpshooterEnemy or prefab_rangerEnemy, depending on iLevelDifficulty. It is then returned, or replaced by prefab_harrierEnemy based on the mile-marker chance. I will call it rangerTypeEnemy to match the method name. In PlaceFloorPrefabAtLocation, prefNextDoor is an instantiated door, not a prefab and not "next" in any sense, so I will call it doorObject. Similar misleading locals are being cleaned up elsewhere in the project, such as the loop counter in the input code and the grounded flag in the base character, so this fits that sweep.

Some things stay as they are, and I am leaving them alone on purpose. The upper crate flag is also passed into the opening and closing prop columns and into the exit tile call, all with false for the crate argument. Whether those calls can reset the flag depends on PlaceFloorPrefabAtLocation, and a rename does not change that. The RNG calls, their order, the thresholds, and every position offset stay exactly the same.

Because these are only local renames, there is no effect on serialization or on the Unity inspector. None of these are serialized fields, so no scene or prefab references break. The only places that need updating are the uses inside this file. Every reference to each local must be renamed together, or the file will not compile, and the compiler will flag any I miss.

For verification, the important property is that generation is unchanged. If I fix the random seed, the generator should place the same floor pieces, crates, doors, enemies and exit in the same positions as it did before the rename. A test can set the seed, generate one level, and compare the resulting child objects and their positions against a recorded baseline. The cases to check are the upper crate flag raising the ranger chance, and lower drop tiles never getting crates or doors.